Code that checks device results spells the same two outcomes of the Modbus error-code enum differently from file to file. Success appears as MB_SUCCESS, OK, NoError or MB_NO_ERROR, and a user cancel as MB_CANCEL or CANCELED. Each outcome should have one agreed name used everywhere, so the checks read alike and callers cannot drift apart. Behaviour must not change.

In this dialog, the restore result's Error is compared with MB_SUCCESS to decide whether to show "Успешно!". The backup-read callback turns MB_CANCEL into -1 so the caller's "Error < 0" branch treats it as an abort. The result of GetFullListOfBackUps is compared with MB_SUCCESS before the dialog opens. Other files use OK and CANCELED in the extension-module model, NoError in the DIN view model and MB_NO_ERROR in the diagnostics view model, all for the same meanings. I will settle on one success name and one cancel name on the enum and move every comparison over to them. I prefer this to adding aliases to the enum, because aliases would keep the inconsistency alive.

The numeric values must stay as they are. A comment in the model says success is zero there, and code compares returnedCode with 0 directly. The -1 mapping for cancel also has to stay intact. Remaining files still need the same sweep, and so does any comment that mentions the old names.

Tests should pin down that success still equals zero and that a cancelled backup read still yields -1. They should also check that a successful list read opens the dialog with the configs and that a successful restore still shows the success message.